A property output socket's list of the inputs it feeds is a separate dictionary that nothing in the runtime fills. The runtime records a connection on the input side, as the input's Source, so for a graph the host has loaded, the output appears to feed nothing, and anything that walks an output's flows, such as its serialization, sees an empty set. An output's flows should instead reflect the graph it sits in: the data inputs of its function's nodes whose Source is that output. An output with no owner feeds nothing.

Today `OutDataFlows` on `OutputDataSocket<TVal>` is a get-only property backed by its own dictionary, created empty. Nothing keeps it in step with the connections the runtime actually holds. The only way it gets entries is a caller writing into it directly. The existing property-socket test does exactly that: it sets `output.OutDataFlows[Guid.NewGuid()] = input` before invoking `OnBeforeSerialize` on the output. So the test passes while a real loaded graph would give the output no flows at all.

The cause is that a connection lives on the input, as `InputDataSocket.Source`, not on the output. I could keep a dictionary and update it from the Source setter. But that means hooking a host-implemented setter, and it would still miss connections restored without going through that setter. I would rather compute the flows from the graph each time they are read. That means following the output's function to its nodes, taking each node's `DataInputs`, and keeping those that cast to `InputDataSocket` and whose `Source` pointer equals this output's pointer, keyed by the input's `Id`. The property then returns a fresh dictionary per read, so callers can no longer add to it.

There are edge cases to handle. An output with a null `m_parent` belongs to no function, so I return an empty map before touching `Function`. A null `Function`, a null `Nodes`, a null node, null `DataInputs`, or inputs that are not `InputDataSocket`s should each be skipped rather than throw. Because keys come from `Id`, they are only as stable as the host makes that getter, so callers should rely on which inputs are present, not on keys staying fixed across reads.

The test can no longer write into `OutDataFlows`, so it has to build the graph the host would hold. I plan to create a `VisualFunction` whose node list holds one node, and have that node's `DataInputs` contain the input. I will register host bodies by token for `Socket`'s function getter, `VisualFunction`'s nodes getter, `Node`'s data-inputs getter, `Socket`'s `Id` getter (boxing a fresh Guid), and the `InputDataSocket` Source setter and getter, which store and return the backing field. The output then needs an owner, a second `Node` cast to `IScriptingComponent`, and the connection is made by setting `input.Source = output`. These registrations need `unsafe` for boxing the Guid, which the surrounding tests already use.

What the test should pin down is that serialization of the property output still sees the connected input when the connection exists only as that input's Source. Related tests elsewhere also check that nodes report the expected `DataInputs` and `DataOutputs`. The computed flows depend on those lists, so that coverage probably matters too.